In the CCustomerInterface handler functions for symbol/account changes, FDCN changes and OSO appends, the local variable that holds the mixed-mode model pointer is called innerPtr. The name gives a reader no hint of what it points to, which makes these small forwarding handlers harder to scan and review. The local should be named after the object it holds. Behaviour must stay exactly the same.

Three handlers share the same pattern. They are CCustomerInterface_HandleSymbolAccountChange, CCustomerInterface_HandleFDCNChange and CCustomerInterface_HandleAppendOSO. Each reads pThis->m_pMixModeModel into a local MixModeModel* named innerPtr, checks it for null, and only then forwards the call. The three calls are SetSymbolAccount with the symbol, account and global arguments, UpdatePanel, and AppendOSOToClipboard with eReason. In the FDCN handler, the string assignment to m_strFDCNID and the update of m_nState happen before the model lookup, so they run whether or not a model exists. Because the name innerPtr says nothing, a reader has to look at the field each time to know what is being passed. I'll rename the local to pMixedMode in all three handlers, so they read the same way and the name reflects the model type.

I'm keeping the local rather than dereferencing pThis->m_pMixModeModel twice. That way the null check and the call use the same read of the field. The change is purely a rename: the null checks, argument order and the FDCN assignments stay as they are. Nothing outside these function bodies refers to these locals, so no other code needs to change. A test only needs to confirm that each handler still does nothing when m_pMixModeModel is null and forwards the correct arguments when it is set.